A script file that cannot be opened for writing fails to run, even though the engine only needs to read it. Read-only scripts, such as files on protected storage or marked immutable, should run normally and report their result like any other script.

Today the script loader opens the file with System.IO.File.Open(filename, FileMode.Open) and nothing more. That overload asks for read-write access, so a file the process cannot write to throws, and the script never loads. It also probably blocks other readers or writers while the engine holds the file. The engine only reads the script, so I want to open it with FileAccess.Read and FileShare.ReadWrite. That requests only what is needed and leaves other processes free to open the file as well. Changing permissions or copying the file first would only work around the over-broad open, not fix it.

For the test, write-protecting the file is not enough. Tests may run as root, and root can open a file for writing anyway. So I make the file immutable with chattr +i, which stops even root from opening it for writing. The test runs a minimal script that calls ZEngine.Complete(true) and asserts the output contains "TEST_RESULT: PASSED". It clears the flag in a finally block so the rig directory can still be cleaned up.